When the watcher picks up a log file that fails to parse, because it is incomplete or throws while being read, it never tries that file again, even after the file is rewritten with valid content. Failed files should be parsed again when they change, so late or partial writes are not lost.

The watcher keeps the full paths of files it has handled in _filedProcessed, guarded by _fileProcessedLock. It probably checks this set so that the same change event does not trigger duplicate parses. The problem is that the path stays in the set whether parsing succeeds or not. In the branch that reports "Did not parse log file … reason:" and in the catch block that reports ex.Message, the path remains registered. Later writes to the same file are then ignored, so a log caught mid-write never gets parsed.

The fix is to remove e.FullPath from the set, under the same lock, in both failure paths. The success path keeps the entry. I don't want to stop tracking files entirely, because the set still suppresses duplicate events. The test should write a truncated log and wait for the "Index was outside the bounds of the array" notification. It should then rewrite the same file with valid content and expect "Finished parsing log file growing.log".